The binary-attribute data type is spelled in many ways across the code: Image, Binary, BinaryData, Blob, IdpBlobInt and Media. Other types also go by more than one name. Places that mean the same thing check different spellings, so it is easy for one screen to hide binary attributes while another lets them through. I want every check on binary attributes to use the one canonical BLOB name. This attribute dialog should keep leaving binary and geometry attributes out of its lists, as it does now.

This view model builds attribute lists in three places. The first loops over attribute members and reads each value from the row object. The second checks sub-attribute members across the included objects. The third looks up each item's member on the first included object's class and uses it only if that member is visible. All three skip attributes whose ZentafenDataType is Image or Geometry, and the first two also need IsVisible. The problem is that "binary attribute" is probably being checked under an older or alias spelling, Image. Elsewhere, the same idea appears as Binary, BinaryData, Blob, IdpBlobInt and Media. The whole codebase is moving to a single BLOB member, along with Integer, Boolean, Date, Decimal and Text.

The least risky fix is to swap Image for ZentafenDataType.BLOB in each of the three conditions. The Geometry exclusion, the IsVisible checks and the rest of each condition stay as they are. I considered keeping both names in the check, but that would only preserve the ambiguity the cleanup is meant to remove.

There is one case I still need to check in the enum. If Image was a separate value and not just another name for the binary type, and attributes can still carry it, then these dialogs would start showing those attributes. The other files that use the old spellings have to change at the same time, or the build will break once the old names are gone. A test should confirm that a visible BLOB attribute and a Geometry attribute are both left out of all three lists, while ordinary visible attributes are kept.